When a full-screen UI (such as customer service) closes itself by only destroying its own GameObject, without going through the full-screen close path, the black mask on the full-screen mount point stays up. This leaves the city view blacked out. When the last such screen goes away, the mask should come down.

Today, opening a full-screen UI loads the resource asynchronously. The callback returns early if FullScreenHardPoint.instance is null. Otherwise it calls FullScreenHardPoint.ShowBlack(true) and runs func on the loaded object. The mask is probably only hidden again through FullScreenUICtr.Close. A screen that just destroys itself, like the customer service return button, never reaches that path, so the black stays on. I could chase every such screen and make it call Close. That is fragile, though, so I'd rather the controller notice the screen is gone. Right after func, I start a coroutine through Coroutine.DispatchService, owned by the hard point's GameObject. It polls point.childCount each frame while it is above 1, on the assumption that the mask is the one remaining child. Once the count drops to 1, it calls ShowBlack(false).

Edge cases need a look. If Close already ran, hiding the mask again does no harm. Because the coroutine is tied to the hard point object, it should stop if that object is destroyed. If a new screen opens in the same frame, the count never drops, so the mask correctly stays. The test should open customer service and confirm the Mask child is active. It should then click the info panel's return button and wait until the instance is null and childCount is 1. After a couple more frames, it should assert that Mask is inactive.